The reshuffle flow's Start sometimes reports it can run, and then touches the field, when no match can actually come from it. Today it only checks that some colour appears three times. If every cell of those colours is fixed in place, or fewer than two cells can move at all, reshuffling is pointless. In those cases Start should return false and leave the field alone.

Start currently guards only with IsVariants, which walks the field, counts GOPColor colours in a dictionary and succeeds once any colour reaches three. It never looks at whether a cell's main element can be reshuffled (BaseProperties.Reshuffle). So a board where the only repeated colour sits entirely on locked cells passes the guard. The same is true of a board with zero or one movable cell. The flow then goes on to shuffle, but nothing can produce a match. I'll add a second check, IsMovableVariants, and require both.

I'm adding a separate method rather than rewriting IsVariants because IsVariants may have callers elsewhere, which I still need to check. In one pass the new method counts the movable cells, counts every colour, and records which colours have at least one movable cell. It returns false if fewer than two cells can move. Otherwise it succeeds only for a colour with a total count of at least three that includes a movable instance. Colourless elements still count toward mobility but not toward colours. I'm assuming GetMainElement never returns null here, because the method dereferences it directly.

Tests should cover a board where the only triple colour is fully immovable, and a board with exactly one movable cell. Both must return false and leave the field unchanged. A third test needs a triple with one movable member and at least two movable cells overall, and Start must then proceed.